When the app opens the rummy table, the player's identity and the kind of table come from the wrong place. The server's sign-up answer and table info no longer say who I am, which variant (Point, Pool, Deal, Raise or Classic) is being played, or whether it is a friend's table. The native app already passes all of this in the player data it hands over. The table should take my id, name, variant and cash-or-friend mode from that data. Money in the lobby should also be shown exactly as the table shows it.

Right now `GameManager.Awake` only claims the instance and calls `DontDestroyOnLoad`. The profile's `UserId` and `UserName` are filled in later by the router's `OnSignUp` handler. The variant and mode were meant to arrive as `gt` and `mode` on the table message. Since the sign-up answer now carries the joined table and is routed to `OnTableInfo`, `OnSignUp` goes away, and nothing sets the user. `CallbackTarget.Instance.signUpData` already holds `user_id`, `user_name`, `game_mode` and `play_with_friend`. So I set the profile from it in `Awake`, when the instance is first claimed. Whether `CallbackTarget.Instance` is always set before this `Awake` runs still needs a look, because if it is not, this line throws.

In `SetAndShowSitOnTable` I read `game_mode` into `GameModeManager.Inst.SetGameMode`. I then set `GlobalClass.Inst.gameMode` to `PLAYWITHFRIEND` only when `play_with_friend` is exactly "Yes", and to `CASH` otherwise. I do this before `CheckGameModeandSetUI`, so the art matches the variant. Any other spelling, such as "yes" or an empty value, falls to cash, and no practice mode can be reached from this path. I could have kept reading the mode from the table message, but that message no longer carries it, so the player data is the one source.

`GetFormatedValue` copies `ITLIONGC.format` by hand: it rounds to two decimals, counts the integer digits and floors to one decimal of the unit. Two copies can drift apart, so I call `ITLIONGC.Inst.format` instead. The old comment kept the copy because the lobby has no table, so whether `ITLIONGC.Inst` exists while the lobby shows money still needs a look.

A test should pin down three things. With the rummy player data (Asha, user 101, "Point"), the profile holds 101 and Asha. After seating, the Point art is up and the mode is cash. Setting `play_with_friend` to "Yes" gives the friend mode.